The guild battle's daily reset doesn't advance anything. Once the reset time passes, the battle start time, end time and reset time all stay on the old day. Each should move forward one day so the next day's battle is scheduled correctly.

In CTimeManager, when MemResetBattleTime falls before GetNowTime(), the code calls AddDays(1.0) on MemResetBattleTime, MemBattleTime.BattleTime and MemBattleTime.BattleEndTime. It throws the results away. These values are DateTime, which is immutable, so AddDays returns a new value and the fields never change. Because the reset time stays in the past, the condition probably holds on every later update, yet the battle times still never move.

The fix is to assign each AddDays result back to its field. Once the reset time moves a day ahead, the check fails on the next update, so the shift happens only once per day. I need to confirm that MemResetBattleTime and the BattleTime and BattleEndTime members have setters. If MemBattleTime is a struct reached through a property, the nested assignment may not compile or may write to a copy, so I'll check that as well.

A test should set the clock just before midnight and deliver a battle time. It should check that nothing shifts yet. Then it should move the clock past midnight and run Update twice. All three values should then sit exactly one day later, not two.